The main character's controller, which switches between manual, tactical and automatic modes, no longer builds against the reworked AI and engine API. Blackboard access, component enabling, the death check, skill identity, vector helpers and logging all use the old forms. The blackboard also has no entries for the manual target, the skill to cast or the removal of a rally marker. Automatic mode should also be able to remember which kind of AI to restore the next time it is switched on. When no choice is stored, the bot settings should decide. Until this works, manual and tactical control of the player's character is broken.

Right now the controller talks to the blackboard through `GetPropertyValue` and `SetPropertyValue`, keyed by `BlackBoard.*_Property` names. It enables and disables components through a lowercase `enabled`. It asks `CharacterDeath.IsCharacterDead` whether the tactical target has died. It identifies skills by `SkillIndex`. It builds vectors with `Vector3.From` and the `XZ()` extension, logs `CharacterName`, and passes raw objects to `Ixtarex.Log.Info`. The reworked engine replaces all of these. The blackboard now takes a typed `BlackBoardComponent.Keys` enum through `Get` and `Set`. Components expose `Enabled`, health carries `Health.Alive`, skills carry `SkillHudPosition`, and the log takes strings. So the cause is an API move underneath this class, not a fault in its logic, and the job is to carry the same behaviour over faithfully.

The keys enum already holds `Target`, `MainTarget`, `EnterNode` and `None`. It has nothing for the manual target, the skill to cast or the rally-marker flag, so those three go into the enum next to the controller work. I could put a small adapter around the blackboard that keeps the old property names. I'd rather not: it would leave two ways to address the same slot, and the typed keys would stop typos that the old names let through. The same goes for `Enabled`. A shim over `enabled` would just hide the rename.

The look-at point needs care. `target.Position` now has `X` and `Z`, while `GameObject.LocalPosition.Sizzle.XZ` gives a 2D value with `X` and `Y`. The reflection therefore becomes `2 * posTo.X - posFrom.X` for x and `2 * posTo.Z - posFrom.Y` for z. The comment's example must still hold: from (0,0) toward a target at (2,3), the look point is (4,0,6). Skill identity now compares `SkillHudPosition` cast to int against `SkillType.BasicAttack`. The "same skill requested again" and "cancel for a different skill" guards use the same comparison, so repeated requests still neither fire events nor subscribe twice. I expect `Health.Alive` to mean the same as the old death helper, but I still need to check that before relying on it. `DeactivateCurrentAI` keeps disabling the AI before dropping the reference, so no root stays enabled without being tracked.

The remembered AI type is a private `LastAITypeActivated` of type `AIType`, where `None` means the bot settings choose. It only makes sense because every behaviour root now reports its own type. `BT_Root` gains an `AIType` property, and the new `BT_AI_Player`, `BT_AI_Off`, `BT_AI_Def`, `BT_AI_Min`, `BT_AI_Golem` and `BT_AI_TeleportMinion` roots each set it in their constructor. The code that actually writes and reads this property during automatic-mode activation still needs a look to make sure it is wired in.

Everything else follows mechanically: `controls`, `socialHUBController` and the tactical-mode component go to `Enabled`. The rally-point reached path sets `RallymarkerRemoved`. The manual target is cleared on tactical reset, and the skill to cast on marker deactivation. `Target` is cleared before `GotoPath` on a move order. The log call uses `GameObject.Name` and `aiTarget.ToString()`.

Tests should cover the following:
- the look-at example (0,0) → (2,3) giving (4,0,6);
- a basic attack writing the manual target and clearing the skill to cast while leaving the tactical target alone;
- a non-basic skill updating the tactical target and writing both keys only when no request is pending;
- requesting the same HUD position again not firing `OnSkillHidden`;
- a cancel for a different skill being ignored;
- the tactical target going null once its character's health is no longer alive.